Two target-selection paths pick the wrong heroes. When the chosen team has fewer than three heroes, targets come from the team set by EnemyOrPlayer instead of the team chosen by targetType. The highest-max-HP selector compares current HP, so it behaves the same as the highest-current-HP one. Both should honour their intended criteria.

In the selector that builds `list` from targetType, the fewer-than-three case returns `RandomNum(2)`. That helper reads the team set by EnemyOrPlayer, so the `list` just built is ignored, and it can return heroes from the wrong side. The simple fix is to return every hero of the chosen team. I'll give back `new List<HeroManager>(list)`, a copy, so callers can edit the result without changing the team list. The `ListCount == 3` branch still hands back the team list itself. That aliasing is a separate problem that I'm leaving alone here. With zero heroes, the copy is just an empty list.

The max-HP selector reads `RoleData.Hp`, which makes it a duplicate of HpHightOne. Switching it to `RoleData.HpMax` gives the intended meaning. The loop still walks backwards with `>=`, so ties still resolve to the lower index. Tests should check three things: with one or two heroes, the result matches the targetType team even when EnemyOrPlayer points at the other team; the result is a distinct list; and a damaged hero with a higher HpMax beats a full-health hero with a lower HpMax.